The UI test fixture has no way to open a specific program's report window the way the command line does when given input-file=key, so reports for a chosen program cannot be tested. It also cannot handle steps that pop up a message box: such a step blocks the test, and its message cannot be checked. Tests need to do both.

The fixture already has a helper that waits for a visible frmReport among Application.OpenForms. It also has Ui, which runs work on the UI thread, and WaitFor, which polls until a condition yields a value. What it lacks is a helper that opens a report for a given key. I will add one that calls frmReport.LoadSelection(key) on the UI thread, shows the default frmReport instance, and then reuses the same wait-for-visible-frmReport lookup. That follows the command-line path instead of building the form some other way. LoadSelection's exact behaviour still needs a look.

Message boxes are harder. A modal box blocks Ui if Ui waits for completion, which it probably does. So I will start the step with MainForm.BeginInvoke and not wait on it. Then I poll OpenForms, snapshotted with ToArray because the collection changes while I read it, for a form whose type name is "MessageBoxForm". I read its private msgbox_text field by reflection, close the box on the UI thread, and call EndInvoke so that any exception from the step still surfaces. This depends on a Mono-style message box implementation and will break if that changes. A test should check that the right report window appears for a key and that the returned text equals the expected message.